The outlet-type enum and its siblings for throttles and orifices carry many alias names for the same value: Tidekurve, Tidal and Tidentabelle all mean Tide, and Freier_Ablauf and Free mean Frei. Each module uses its own synonym, so the same type is spelled differently across the code base. The code should use one canonical name per value so it reads and searches consistently.

In this data object, SetTyp assigns EAuslasstyp.Tidekurve when the key is greater than 1. The tide check and the property-change handler, which creates an empty Tabelle when none exists, both compare against Tidekurve. The free-outflow branch returns 0 when Typ equals Freier_Ablauf. These are aliases of Tide and Frei, so the code behaves correctly, but the aliases are going away from the enum. I will switch all four places to the canonical members. Behaviour does not change because the underlying values are the same. I will not add new aliases for each module, since those are what made the naming inconsistent.

Every other user of the dropped aliases has to move as well: the net reader and writer, the ISYBAU import and export, and the throttle editor, with the net reader and writer also using EDrossel and EGrundSeitenauslass names. Existing tests should still pass. A useful test would check that a key above 1 still gives Tide with an empty, non-null Tabelle, and that a free outlet still returns 0.